On the account item screen, pressing Next on the last account, or Previous when the neighbouring code does not exist, makes the screen show something other than the account that was displayed. The user loses their place and may end up editing the wrong record. When no neighbouring account exists, the screen should keep showing the current account.

Today the btnNext handler sets AppHelper.Account to whatever _fdm.GetAccountByCode returns for Code+1, and then calls BeginEdit. btnPrevious does the same with Code-1. The existing comment says both assume codes without gaps. When the neighbour code is missing, the lookup probably returns null, because the DAO's GetAccountByCode returns null in that case. AppHelper.Account then becomes null, and BeginEdit loads from it, probably into an empty, new-account state. That is the wrong screen. The smallest fix is to fall back to the current account with ?? AppHelper.Account in both branches and rewrite the comment to match. I am not trying to skip over gaps to find the next existing code. That would change the navigation model and need a different query.

The test should reproduce the last-account case. It creates a fresh company with one Main account and asserts that GetAccountByCode for Code+1 is null. Then it opens frmAccountItem with AppHelper.Account set, presses btnNext, and waits briefly for tbLocalName to change. It asserts that tbLocalName and tbCode still hold the original name and code. It clears AppHelper.Account before the assertion so that a failure does not leak state into other tests.